Looking up a file's system icon leaks a native icon handle on every call, so listing many files slowly uses up the process's GDI/user handles. Each lookup should release the shell's handle while still returning a usable icon. The struct field for the icon index should also have the correct size.

GetSystemFileIcon calls SHGetFileInfo with SHGFI_ICON, which hands back an HICON in sfi.hIcon that the caller owns. The current code wraps it with Icon.FromHandle and returns that. An Icon built with FromHandle does not take ownership, so disposing it never frees the handle, and every call leaks one. Calling DestroyIcon on the handle right after FromHandle would leave the returned Icon pointing at a dead handle. So I clone the Icon first, which gives a copy that owns its own data, then destroy the shell's handle. I bring in DestroyIcon from user32.dll for this.

While here, SHFILEINFO declares iIcon as IntPtr. The native field is a plain int, so on 64-bit that widens the field and probably shifts the fields after it. I change it to int. I still need to check how SHGetFileInfo's return value, and the case where it yields no icon, are handled before calling DestroyIcon. A test should call the method many times and confirm that the handle count stays flat and that each returned icon still draws.